Passwords are saved in the users table exactly as typed, so anyone who can read the database sees every user's password. They should be stored salted and hashed, and logging in with the correct username and password must keep working.

Right now the login query sends both Username and Password to the database and matches the stored password by plain equality. Once stored passwords become a salt followed by a hash, that comparison can no longer happen in SQL. LINQ to Entities can't translate a call like Hash. So I filter by username in the query, switch to AsEnumerable, and in memory compare each stored value with the typed password hashed using that stored value's salt. The format is 16 base64 characters of salt, then a PBKDF2 SHA256 hash with 100000 iterations and 24 output bytes. I make Hash protected static so other query classes can reuse it.

A stored value shorter than 16 characters makes Substring throw. Existing plain-text rows therefore need converting, which I still need to check. Whatever code writes passwords, such as user creation, probably must produce this same format with a random salt. The test should check that the users row for test.user@school.example exists and contains no "<password>" text.